The spreadsheet export tests read the downloaded files with a library that only understands the .xlsx format. Several exports (invoices, CFDI nómina periods, series and folios, among others) write legacy .xls files, as their names say, so those tests cannot read their output. The tests need to open either format through one reader and keep checking the same cells, values and bold headers.

Each test opens the download in a ClosedXML `XLWorkbook`, takes `Worksheet(1)`, and reads cells by 1-based row and column. ClosedXML reads only OpenXML, so a real BIFF .xls from an export like ExportWWFacturas fails to open. Switching every test to a different library's API would scatter 0-based NPOI indexing and null-row handling across many files. Instead I add one small wrapper over NPOI's `WorkbookFactory`, which detects the format itself. It opens the first sheet, keeps 1-based `Cell(row, column)`, and gives `GetString`, `GetDouble`, `IsEmpty`, `CellsUsed`, and a plain `Bold` flag in place of `Style.Font.Bold`.

Most tests then change only mechanically. In this client-list test the `using` takes the wrapper directly, with no separate worksheet variable, and the bold-header check reads `Bold`. A missing row or cell must come back as an empty cell rather than throw, so `IsEmpty` checks past the last row still hold. The tests still pin the title, the filter echo, the bold header in row 9, numeric row values, and "01000" staying text. The invoices test should also confirm its file starts with the D0 CF 11 E0 signature, so a genuine .xls is what gets read. Every test file drops `using ClosedXML.Excel`.